The English labels and messages in the R2000Demo settings form are misleading. One group box is captioned for temperature protection, but the group is really about EPC and TID. The frequency-count warning states the wrong limit, and one read operation reports its failure as a failed "set". These should read correctly, so users understand what happened.

Three strings are wrong. In the English-language branch, groupBox4.Text is set to "Temperature protect". That group is probably the EPC/TID one, since groupBox3 already carries "Temperature". The frequency check's else branch tells the user the count "must be less than 50". The real cap on hopping frequencies is 32, so the text should say it must not exceed 32. I'll keep the wording inclusive so it matches a limit that allows exactly 32. I'm not touching the comparison itself here. I should still check that the condition guarding that branch really allows up to 32 and not something else.

Around line 823, the failure path of what looks like a get/query handler prints "设置失败" ("set failed"). Elsewhere the success path probably reports a read, so this should be "获取失败" ("get failed"). The Chinese-language caption branch probably needs a matching check for groupBox4. All of these are plain text fixes with no behaviour change, so manual UI checks are enough.